The HPlayerPrefs helpers use terse throwaway names, such as a float result called `i` and a temporary string `s` in the setters, which makes them harder to read. Tidy the float and integer accessors for clarity so that every stored value, format and fallback stays exactly the same.

In GetFloat the parsed result sits in a local named `i`, which reads like an integer counter even though it holds a float. I'll rename it to `value`. SetFloat and SetInt each build a string `s` only to pass it straight to PlayerPrefs.SetString, so I'll inline `value.ToString()` and drop the local. This matches the naming cleanup happening elsewhere, where names like `arg` and `tmpString` are becoming `words` and `word`.

This is a readability change only. I am not touching the culture-dependent parsing and formatting that the existing comments describe. Changing that would alter how already saved values are read back, which belongs in a separate decision. The HasKey check, the fallback to defaultValue when TryParse fails, and the ToString format all stay as they are. A test should check that SetFloat followed by GetFloat round-trips a value, that an unparsable string returns the default, and that SetInt still stores its value as a string.